Two behaviours of the fee screens lack tests. On the offences (PRIESTUPKY) window, a due date typed as plain digits into an empty date field must fill the mask from its start, wherever the user clicked. A valid date must be saved as typed. A date that does not exist must show as the empty date and be saved blank. On the entry permits (VJAZD) window, ticking Zánik must reveal the termination fields in free space without moving or overlapping anything already visible, as in VO. Both need regression tests so they stay fixed.

The test class already drives the fee windows through `Poplatok`, `TlacidloPoplatku`, `DapSession.Run` and `SModalom`, and checks the saved rows with `Text` and `Prikaz`. Nothing yet checks how a date typed as digits lands in the offences window's `splatnost` field. Nothing checks where the hidden termination fields of the entry-permit window appear when `chkZanik` is pressed. I want both pinned down with tests that go through the same helpers as the existing ones, not with unit checks on the mask or layout code.

For the offences case I use a theory with two rows. "15012026" must come out as "15.01.2026". "30022026" has no real date behind it, so it must end up as the empty date. Typing with `TypeText` at offset 7, deep inside the mask, is the key part. If the mask filled from the caret, the first digits would be lost, so the test shows that input starts at the mask's beginning. I check the control's `CurrentText` with spaces removed and dots trimmed from its ends before OK, then read `splatnost` back from the table after OK. So both what the edit shows and what is saved are covered. The delete by `abs(rodcis)=VS` runs before and after so the rows stay independent.

For the entry permits I need valid `datumOd` and `datumDo` first. A `DialogOdDo` may pop up, so `SModalom` answers it with its own dates and presses `btnOK`, and ignores any other modal. Before ticking Zánik I record the bounds of every visible sibling of `datumOznameniaZaniku`. I also assert that the field itself is hidden. After the press it must be visible. Every recorded control must keep its exact bounds, and the newly shown field must not intersect any of them. The control's text goes into the failure message so a clash names the control it hit. Checking only the one field `datumOznameniaZaniku` for overlap is probably enough, since the other termination fields likely share its placement logic. That is a guess worth checking.

Cleanup for the permit test sits in a `finally`, because an assertion failure inside the modal flow would otherwise leave a row behind for the next run. The test relies on `System.Linq` and WinForms `Control` being reachable from the file. I will check the usings compile.